The signature wrapper in Welletec.Pilot.Core drops the object id that the underlying DSignature carries. Callers cannot tell which object a signature belongs to, and converting back to a DSignature loses that value. The wrapper should expose and preserve it.

NSignature copies Id, DatabaseId, PositionId, Role and the other fields from a DSignature in its constructor, and rebuilds a DSignature from the same fields. DSignature has an ObjectId, but NSignature ignores it. Code using the wrapper therefore cannot read it, and a round trip through the wrapper comes back with an empty Guid. Other wrappers in this area are getting the same treatment. NChange now carries HistoryItemId, the files snapshot carries IsDeleted, and the object and type wrappers expose more of their DTO fields. So I'm filling the same gap here.

I'll follow the existing pattern: a read-only Guid property set in the constructor and written back when building the DSignature. There's no need for a lookup or a computed value, since the DTO already holds the id. Guid is a value type, so there is no null case to handle. A test should build a DSignature with a non-empty ObjectId, wrap it, check the property, and confirm the rebuilt DSignature keeps the same ObjectId. Any interface describing signatures probably also needs the member, which I still need to check.